When the LAN fax settings are reloaded or replaced with a new data source, the LAN fax settings page keeps showing the old values. The page should refresh to show the current LAN fax settings, such as the vendor, so users do not see or edit stale values.

This LAN fax class in the Fax data model exposes its settings through DataSource, and the view binds to that. When new values arrive, the framework base class probably routes them through UpdateCurrentValues with the new IDataContract. This class does not override that hook, so nothing tells the view that DataSource changed, and the bound controls keep the values they first read. I considered copying individual fields from newSource into local properties and raising a notification for each one. Raising OnPropertyChanged("DataSource") is simpler. The view already reads everything through DataSource, so one notification makes it reread the whole contract. It also keeps working if members besides LanFaxVendor are added to ILanFaxSettings later.

The override needs IDataContract, so I import IXVEVO.Common.System.DataModel. I also drop the unused DataDictionary, ReceiveFax and System.Windows imports while I am in the file. I still need to check how the base class treats DataSource and any loaded-values copy when UpdateCurrentValues runs. The override should only announce the change, not alter that state. A test should load one ILanFaxSettings, then supply a different one, and assert that a PropertyChanged event for "DataSource" fires and that the view then reflects the new vendor.